Reading a device's transducer output map from binary fails outright when no audiometry core has been registered yet, so a calibration storage loaded early returns false and no transducers exist. Loading should work regardless of order, creating the transducers in the program's audiometry core.

Right now FromBinary asks SeldavexServiceProvider.ResolveOrDefault for an IAudCore and takes its TransducerManager. If nothing is registered, it returns false before parsing anything. So whether a storage loads depends on whether someone called AudCore.Register beforehand. The test shows this: it calls AudCore.Register just so that the storage load succeeds. I would rather have FromBinary call AudCore.Register() and use the TransducerManager of the core it returns. My reading is that Register hands back the existing core if there is one and registers it otherwise, and I should check that it really behaves that way. With that, the null path goes away and the service-provider import is no longer needed.

This does mean that reading a map registers the core as a side effect, and the class comment should say so. The test can drop its explicit Register call. Its comment should then explain that loading the storage is what creates the transducers in the program's manager. The test should pin that a storage loads and resolves its transducers even when nothing registered the core first. It should also check that the result is the same manager instance that later code resolves.